Forms and native windows need to hear when the theme, language or DPI changes, and separately when the monitors change, so they can rescale and redraw. Subscribing to these notifications should be reliable from any thread, without losing handlers when threads race.

The class already keeps the handler lists in the delegate fields WIKp and OIKe, of type UTv.xTF.KEiY. They are probably fired from the UI-thread-only raise methods named RaiseThemeOrLanguageOrDpiChangedEventUITHREADONLY and RaiseMonitorsChangedEventUITHREADONLY. I need to expose them as two public events, fIKC for theme, language or DPI changes and WIK9 for monitor changes. Subscription may happen off the UI thread, so I'll write explicit add and remove accessors that combine the delegates under one private eventsLock. That keeps two racing read-modify-write updates from dropping a handler. I'll document that subscribing from any thread is fine, while raising stays on the UI thread.

One lock for both events is enough because subscribing is rare and cheap. Removing a handler that was never added is a no-op. Delegates are immutable, so a raise that copies the field into a local first sees a consistent list. I still need to check that the raise methods do that and that nothing else assigns WIKp or OIKe without taking the lock. A test should subscribe and unsubscribe from many threads at once and then confirm that one raise reaches exactly the handlers that remain.